The settings panel sets the font sizes of its group headings, its "about" text and its key-hint line with bare numbers (16 and 12). The shared text-style code is meant to decide how hint and heading text looks, so the panel and that code can drift apart. A retune of the hint styling would then leave this panel behind. The panel should take its sizes from the same shared style definitions as the rest of the mod's text, with no visible change today. The wider effort is to replace magic numbers across the mod with named values.

The panel builds three kinds of text through Hints.Text. Each section heading gets 16f in grey, aligned bottom-left. The "about" block gets 12f in white, aligned top-left, and the "keys" line gets 16f, centred. Right after creating "about" and "keys", the code calls TextStyle.Apply with Kind.HintSmall and Kind.Hint, so TextStyle already owns those styles. The numbers passed in beside those calls repeat what the style probably implies. The heading has no Kind at that point, so its 16f stands on its own.

I want the sizes to come from TextStyle itself, as TextStyle.GroupSize, TextStyle.HintSmallSize and TextStyle.HintSize, matching the Kind each element is styled with. I could drop the size argument and rely on Apply alone, but Hints.Text needs a size when it creates the object. The heading also has no Apply call here, so it still needs an explicit value. Naming each size next to its style keeps the two together. This is the same cleanup going on elsewhere, for example (InputLayout)1 becoming InputLayout.Alternative1, and literals like 12f, 40f and 256f becoming Clear, MapClear, SlideDist and WireW.

The new TextStyle members need to hold exactly 16, 12 and 16 so nothing moves on screen. I should check that HintSize and HintSmallSize agree with what Apply sets for Kind.Hint and Kind.HintSmall. A test, or a quick visual check, should confirm the heading, about and keys text keep their current sizes and alignment after the change.